In the mission studio, the action that sets the navigation target to a vessel is not shown as "Set navigation target". The label table ties that text to a different action kind, so the targeting block probably shows a fallback label in the library, the inspector and the program rows. Users should see "Set navigation target" wherever that action appears, using the same translated text as before, so the block reads like its neighbours.

The action-label switch in MissionStudioSceneController maps ActionKind.SetNavTarget to Loc.T("Set navigation target"). The action the studio actually builds and offers for targeting a vessel appears to be ActionKind.SetTargetVessel. IsTargetCommand and the TARGET category in Entry are what I want to check against to confirm this. If so, SetTargetVessel matches no arm of this switch and falls through to whatever the default arm returns, while the SetNavTarget arm is tied to a kind this screen never creates. The fix is to key that arm on SetTargetVessel and keep the same Loc key. That way existing translations still apply, and nothing else in the table moves. I am not adding a second arm that keeps SetNavTarget too. A stale mapping would hide the mismatch, and two kinds sharing one label would make the library ambiguous.

I also want to confirm that no other place, such as a category lookup, a palette entry or a description table, still expects SetNavTarget for the same action. Any of those would need the same correction. Clearing a target is a separate action with its own label, and I leave it alone. A test should pin down that the label for ActionKind.SetTargetVessel equals Loc.T("Set navigation target") and that no other action kind returns that text. Ideally it should also check that every action kind offered in the library gets a non-fallback label, so the same kind of drift is caught next time.